The auto-update code in the publisher's manager carries naming slips and inconsistencies. The parameter that says whether the source is a catalog is misspelled ("isCatalgoSource"). The XML command elements built for the updater use snake_case names like exec_auth and delete_temp, and exec_auth does not say what the command does. Other parts of the codebase have similar issues, such as a local variable written in PascalCase. I want these names fixed to follow normal C# conventions and to say what they hold, with no change in behaviour. Clear names make this update path easier to read and maintain.

UpdateZentatoPublisher takes a boolean that picks where the version and serial number come from. When it is true, the version comes from DataProvider and the serial from the Integration section of PublicationIni. Otherwise the defaults "0" and the fixed serial string stay in place. The parameter is spelled isCatalgoSource, which looks like a typo for isCatalogSource. Further down, the method that builds the updater command list ends by making two more command XElements. Both are "comando" elements: one with id "executarArquivo" that points at the executing assembly in destFolder and may carry a "parametros" argument string, and one with id "deletar" that targets the pub_au folder under the temp path. Their local names are exec_auth and delete_temp. That is snake_case, and "auth" says nothing about running a file.

I am renaming only. The parameter becomes isCatalogSource. The two elements become executeCommand and deleteCommand, which matches the existing commands and parameter locals. Element names, attribute ids and values, and the order in which commands are added all stay exactly as they are, so the XML the updater reads does not change. I am not touching the "comando" and "parametro" vocabulary, because the consuming updater probably depends on those strings. In the same pass, a PascalCase local Configurations in another file's config-writing code becomes configurations.

Locals are invisible outside their method. The parameter name can matter, though: any caller that passes it by name as isCatalgoSource: would stop compiling, so I still need to search the solution for named-argument uses. Positional callers are unaffected. A test would be useful here. It should build the command list for a known destFolder and args and check that the resulting XML is identical to before. That means the executarArquivo command comes before deletar, with the same parameter ids and values. The test should also check that a null or empty args array still leaves out the parametros entry.